Paged queries built by the generated provider come back in an unpredictable row order. The outer wrapper selects rows by RowNum but never orders them, so a page's rows can appear shuffled. Each page should come back in the same order as the underlying sort.

When a page is requested, the query builder wraps the inner query: it prepends a SELECT of the wanted columns over a subquery and appends a filter on RowNum between StartRowIndex + 1 and StartRowIndex + MaximumRows. The inner query probably numbers rows with ROW_NUMBER() over the requested sort. That decides which rows fall in the window. It does not decide the order in which the outer SELECT returns them. SQL Server gives no ordering guarantee for a SELECT that has no ORDER BY, so the page comes back right in content but can be out of order, especially with parallel plans.

The fix is to add ORDER BY RowNum to the outer clause. I prefer it to repeating the user's sort expression on the outer query. RowNum already encodes that sort, including any tie-breaking, and it is in scope as a column of the aliased subquery. The 1-based bounds stay as they are. A test should request a page over more rows than fit on one page, using a descending sort, and assert that the returned rows keep the sorted order.